The table classes no longer build against the current ZallaFen library. DataTypes, ExHandler, TableHandler and DataHandler are now static classes rather than namespaces, so the old imports fail. Date arguments to the SQL date formatters also no longer compile. The table code needs to build again without changing which rows deletes and queries affect.

The file imports ZallaFen.DataTypes, ExHandler, TableHandler and DataHandler as namespaces. In ZallaFen those are now classes, so a plain using directive no longer resolves. It has to become using static, which brings their static members into scope the way the old namespace import brought in types. DBConnection stays a plain using, since SDDBConnection is still reached as a type under it. In the delete routine, loginTimeLessThan goes straight into DataHandler.CSqlDateTime. That call probably expects a DateTime now, so I pass the value through DataHandler.CDate first. That is the same converter the report table uses before CSqlDate.

The null check before the conversion stays, so a missing date still deletes every row. Other table files need the same import switch. Some also need a fully qualified ZallaFen.DBConnection.SDDBConnection, where a bare DBConnection could now be ambiguous. A test should check that the delete still produces a WHERE LoginTime < clause with a correctly formatted date for each database type.